The type that every colour space converts to and from is called `ColorScheme2`. That name says nothing useful. It is one RGB colour, not a scheme, and the "2" suffix has no clear meaning.

The RGB type should be named `RgbColor`. Every colour space's RGB property, the per-space `Convert` helpers, the space dispatch and the tests should all use that name. Callers reading or writing conversion code should see at once that they are handling a plain red/green/blue value.

Conversion results must not change.

Every colour-space struct implements `IColorTransform` and has an `Rgb` property that builds a `ColorScheme2`. The structs are `HsvColor`, `CmyColor`, `CmykColor`, `YiqColor`, `YuvColor`, `YCbCrColor`, `PcaColor`, `PcaReverseColor`, `XyzColor`, `XylColor`, `LabColor`, `LuvColor`, `LchColor`, `OkLabColor` and `OkLchColor`. Most build it with a target-typed `new(...)` from a `Vector3`. `HsvColor` calls the three-float constructor explicitly. The derived spaces `PcaReverseColor`, `LchColor` and `OkLchColor` forward to another space's `Rgb`. Several static `Convert` helpers, for example on `CmykColor`, `YCbCrColor`, `XylColor`, `LchColor` and `OkLchColor`, make a temporary instance, read its `Rgb` into a local, and copy X, Y and Z into out parameters.

The problem is only the name. `ColorScheme2` sounds like a palette or a second version of something. In fact it is a single red/green/blue triple with channels from 0 to 1 exposed as X, Y and Z. Anyone reading a `Convert` helper or the dispatch has to look the type up to learn that.

I could add a `using` alias so new code writes `RgbColor` while the struct keeps its old name. An alias only applies to the file that declares it, or globally, and the misleading name would still appear in signatures, error messages and `ToString` output. Two names for one type is worse than one bad name. So I rename the struct itself to `RgbColor` and move every reference.

For this file to compile unchanged apart from the type name, the renamed struct must keep what these call sites use:
- a constructor taking three floats;
- a constructor taking a `Vector3`, which the target-typed `new(...)` expressions resolve to;
- readable X, Y and Z properties.

The new `RgbColor` has all three, so the conversion arithmetic stays as it is. I also need to check that target-typed `new(...)` does not become ambiguous. `RgbColor` also has a byte constructor, but every argument here is a `Vector3` or floats, so overload resolution should be unaffected.

Outside this file, `HslColor` also changes, including its public `From` method, which now takes an `RgbColor`. Any external caller of that method breaks at compile time, which I accept as part of the rename. The `ConvertColor` switch in `ColorConversion` passes the RGB type as the first type argument to `ConvertColorVia` for `SlotKind2.Rgb`, so that entry moves too. `ConvertColorTo` mirrors the same dispatch, so the two switches still need a look together to confirm nothing is left on the old name. Tests that use `ColorScheme2.Black` and `ColorScheme2.White` need the new type's statics. Any remaining references elsewhere in the project probably surface as compile errors, and I fix them the same way.

The test worth keeping is the round trip. For every value of `SlotKind2`, and for a set of colours that includes black, white, pure red and a couple of mixed tones, it gets the components with `GetComponents`, rebuilds with `FromVector`, and asserts the Euclidean distance is under 1e-4. That confirms the rename left every space's maths alone, including the forwarding spaces. The failure message prints the colour through `ToString`, which on the new type gives a hex form, so failures stay readable.